Generated model classes build a combined key by joining the primary-key columns with the "_" delimiter, and the generated constructor splits that text back on the same delimiter. When a String key value itself contains "_", the split produces extra parts. Every later key column then gets the wrong value, so the round trip from key text back to an object breaks. Generated code for composite keys with text columns should round-trip any string value, including ones that contain the delimiter. The fix should cover every language and generator that uses this join/split scheme, not just C#.

In the C# model generator, the emitted CombinedKey getter concatenates each primary-key field with ".ToString()" and puts KEY_DELIMITER between fields. The emitted constructor does combinedKey.Split(KEY_DELIMITER) and assigns paramValues[n] to the fields in order. For numeric keys this is fine. For a String key such as a lineNo holding "A_B", though, the split yields one part too many. Every later column shifts, and a later int.Parse may fail or pick up the wrong value.

I could switch to a delimiter that is unlikely to appear in data, but that only makes the failure rarer. A length-prefixed format would change the key shape for every type. Escaping only String parts is a better fit. On the join side, "~" becomes "~0" and then KEY_DELIMITER becomes "~1". On the split side, "~1" goes back to the delimiter and then "~0" goes back to "~". The order matters. Escaping "~" first means a literal "~1" in the data becomes "~01" and does not come back wrong. Non-string keys keep ".ToString()", so numeric keys produce the same text as before.

In C#, KEY_DELIMITER is probably a char, since Split takes it directly. Replace then needs KEY_DELIMITER.ToString() for the string overload. In VB the constant can go straight into Replace. The same escape has to be applied in the other VB model generators, in the Java template, which probably also needs a split that keeps empty parts, and in the search model's ValuesString. An empty String key still needs a look, since VB's Replace function returns Nothing for an empty value. The tests should pin the exact emitted text for the Order_Detail lineNo getter and constructor in each language. Ideally they should also compile the C# output and check that a value containing "_" and "~" survives a round trip.